Each time a new scene starts, the Mist Mother prefab is re-cloned, but the previous clone and the materials created for it are never cleaned up. They pile up over a play session and leak memory. The stale clone and its own materials should be released on each scene change.

Right now the Postfix sets `prefab` to null and calls `Prefab()` to build a fresh clone against the current scene. The earlier GameObject is only dropped from the static field. Unity objects are not freed by losing a managed reference, so every scene change probably leaves another clone behind. Any per-clone materials created for it stay behind too. I hold on to the old reference, build the new clone first, and only then destroy the old one. That way a failure in `Prefab()` leaves the old clone undestroyed, and the logging catch still covers everything.

I must not destroy shared game materials, only the ones created for the clone. So I collect `sharedMaterials` from every renderer, including inactive ones. I keep only those whose name starts with "PT_MistMother_", put them in a HashSet so each is destroyed once, and destroy the old GameObject after them. A similar reset elsewhere in the project gets the same cleanup. A test should check that repeated scene loads leave one clone and no leftover PT_MistMother_ materials, while shared materials survive.